When inventory processing finishes, the summary recorded with the completion event says "briridor(s) do Kardex recalculada(s)". "briridor" is not a word, so the log text is wrong. It should read "linha(s) do Kardex recalculada(s)", matching how the rest of the application describes these Kardex rows.

In the success branch, when objException is null, the code builds sResumo with String.Format. It fills in processed items, generated Kardex movements, recalculated Kardex entries and the duration formatted as hh:mm:ss, then passes the summary to Registrar_Execucao with the Inventario_Processamento_Concluido event. The third placeholder is labeled "briridor(s)", which looks like a botched replacement of "linha" ("row"). The feminine "recalculada(s)" only agrees with "linha", which supports that reading.

The fix is to replace that one word and leave the format arguments, their order and the N0 formatting alone. The same wrong text shows up in a second service that builds an identical summary and in the contagem screen's status label, so those need the same correction. The same garbled token also appears in identifiers such as Quebrar_Briridor_Header, drBriridor, objBriridor and Pegar_Briridor_Comando_Equivalente. Renaming those means updating every caller, which I still need to check across the project. A test should assert that the recorded summary contains "linha(s) do Kardex recalculada(s)" and no longer contains "briridor".